The charting code carries many casts that add nothing, such as widening a float to double before mixing it with a double, or casting an enum to int just to compare it with zero. They clutter the rendering code and set off redundant-cast warnings. Clean them up everywhere without changing any computed value or rendering result.

In the 3D bar series, the X scale factor divides fValueRange by view3D.m_dimensions.m_fX with an explicit cast to double. When fValueRange is a double, C# already promotes the float divisor, so the cast changes nothing. I need to confirm fValueRange's declared type, though: if it is a float, dropping the cast would turn this into float division and the scale would lose precision. The value-label code casts m_shadow.m_style to int before comparing it with zero. A literal 0 converts implicitly to any enum, so comparing the enum with 0 directly means the same thing: true for any shadow style whose underlying value is non-zero. That matches the existing comment, which stays.

I am doing the same sweep in the other files: the View3D coordinate mapping, annotation list copies, null arguments to the LineStyle, BitmapFill and similar constructors, and int-to-float widening. For the null arguments I need to check that each call still resolves to one constructor overload. A test should pin down identical world-coordinate mapping for normal, reversed and zero-range axes, and the same m_bSameRender result for each shadow style.